The menu camera switching in the menutex Update method compares each page check against false, as in `(menu.page == 1) != false`. This redundant wrapping makes the page-to-camera logic harder to read. The conditions should read as plain page checks, with the camera behaviour unchanged.

In Update, menutex prints menu.page and then runs a series of independent if blocks. Each one compares `menu.page == N` and then compares that boolean with false. Page 1, 3 and 5 enable cam1 only, page 2 enables cam2 only, and page 4 enables cam3 only. Comparing a bool with false is just the bool itself, so the wrapper adds noise and changes nothing. I'll reduce each condition to `menu.page == N`. I considered a switch or else-if chain, but the pages are mutually exclusive values, so the separate ifs already act as one branch. Restructuring would also touch more than this cleanup needs.

The print call and the order of the blocks stay as they are. The type of menu.page probably needs a look to confirm it is an integer, so that `== N` keeps its meaning. The same pattern likely appears in other scripts, which may get the same cleanup. A test should check that for each page from 1 to 5 exactly the same camera is enabled as before.